The SUSE detection plugin is hard to read because its local variables have throwaway names. In DetermineOS the loop variable that holds each line of release text is called `temp`. In the client-install check, the output of the rpm query is held in `tempStr`. Readers have to trace each one back to learn what it holds. I'd like these locals named for what they contain, matching the cleanup going on in the other detection plugins and the external client wrapper. Detection results, logging and the reported client status must stay exactly the same.

DetermineOS wraps the input in a StringReader and reads it line by line into a variable called `temp`. Each line is logged, then checked for `x86_64` to set `suseArch` to "x64". It is then run against three version patterns: "Welcome to openSUSE", a bare "openSUSE", and the SUSE Linux Enterprise Server/Desktop pattern. All three run on every line, so the last line that matches decides `versionStr`. Further down, when `ostype` starts with "suse", the code runs `rpm -qa | grep -i besagent`. It uses either `extClient` or the SSH `client`, calling `client.Connect()` first in some cases. The result goes into `tempStr`. If that string is non-empty, the text after the first hyphen is trimmed into `result` and `clientInstalled` is set.

Nothing here is broken in behaviour. The problem is only readability. `temp` and `tempStr` say nothing about what they hold, while the neighbouring names (`ostype`, `suseArch`, `versionStr`) do. The same habit shows up elsewhere. The zLinux detector uses `tmp`, `lin` and `sta`, the CentOS detector uses `temp0`, and the external client wrapper uses `ctc` for its process. I'm treating all of them as one naming sweep so the plugins read alike.

I'm choosing `line` for the loop variable because that is what each iteration holds, and it matches the zLinux detector after its rename. For the rpm result I'm choosing `output` rather than something like `rpmResult`. It is the raw command output from either transport, and the comment above the Substring call already talks about "the whole output". I considered restructuring instead, for example pulling the three version regexes into a shared helper or collapsing the if/else around the two clients. I'm not doing that. Renaming alone keeps the change mechanical and easy to review. Any behavioural change, including to the "last match wins" ordering or the hyphen handling, deserves its own review.

The edge cases have to come through untouched. A line with `x86_64` still sets the architecture regardless of which line supplies the version. When several version lines match, the last one still wins. When the rpm output has no hyphen, `IndexOf` still returns -1 and the whole trimmed output is kept. Empty output still leaves `clientInstalled` unset. All uses of each renamed variable within its scope have to change together, including the debug log format arguments, so the log text stays identical. In C#, the compiler will flag any use I miss.

For tests, since this should be a no-op, I want coverage that pins the current outputs. Release text containing both an openSUSE line and a later SLES line should report the SLES version. An `x86_64` line anywhere should yield the 64-bit suffix. Rpm output of "BESAgent-9.5.1-sle11" should produce "Client Installed: 9.5.1-sle11". Empty rpm output should report the client as not installed. These results should be identical before and after the rename.